In the test level setup, the mission map and mission detail screens cannot be exercised end to end. The chapter map has no template for stage pointers with their star slots, and the stage detail popup has nowhere to list a stage's expected drops. Tests that walk from the home page through a chapter map to a stage detail need both to be wired up so stars and drops actually appear.

The level builder adds a MainPageUseMissionMapShow component to the game flow object but throws away the reference, so nothing ever sets its recordSeed. The map component probably clones that seed for each open stage, so without it no MapPointer_… children can show up under MapPointerPanel. Likewise MainPageUseMissionDetailShow is kept as missionDetail, but its ItemDisplayPanel is never assigned, so the expected drops have no container to fill. I'll keep the map component in a local, build a MapPointer prefab through Host.Prefab(Panel("MapPointer")), and give its StarContainer three children named Star1 to Star3. The map code then presumably toggles them on according to the stars earned. For drops, I'll make an ItemScrollView under the detail popup's FadeUsePanel with a Grid child and point ItemDisplayPanel at that Grid. This follows the Popup/Child helpers already used in this builder instead of hand-building a new panel type.

This has to happen after flow.MissionDetailPanel exists, because the drop grid hangs off it. It also relies on the MapPointer prefab already having a StarContainer child, which I still need to check. Tests should pin down a few things: only the cleared-plus-next stages are shown on the map, the exact set of active stars per pointer (two for one stage, none for an uncleared one), and the drop item labels appearing in ItemScrollView/Grid in order.